The contract extension and final billing produce wrong numbers and records in several places. Each later run reuses the last contract history entry, overwrites its dates, and adds it to the list a second time, so earlier history is lost. When a discount card covers the whole base price, the net total drops but the gross total does not. Cards that still have uses left are never saved. The card summary and its tax rows repeat once per card. Extras and the payment fee appear twice in the tax detail. Invoices and history should be correct.

In the contract history, when `chList.Data` is not empty, I currently take `chList.Data[chList.Data.Count - 1]` and overwrite its `vertragStart`, `vertragEnde`, `isKuendigung` and `letzteKuendigungDurch`. Then I add that same object to the list again. The previous period's record is gone, and the list holds one object twice. The intent is a history, so every run should build a fresh `Contracthistory` with the current `FromDate`/`ToDate` and append it. The first-run branch stays as it is. Editing the last entry in place without adding it again would remove the duplicate, but it would still destroy the earlier period. So I create a new object.

In the discount card section there are two branches, one using `RabattToCalculate` and one using `Rabatt`. When the discount would take `Grundpreis` to 0 or below, both branches only set `Grundpreis = 0`. The else path adjusts `gesamtbetrag`, and `orignalNetto` has already been reduced before the check. So a full discount shrinks the net total and leaves the gross total alone. In the `<= 0` case I subtract `Grundpreis` from `gesamtbetrag` before zeroing it, in both branches. The second branch has no braces today, so it needs them. When the discount exactly equals the base price, this gives the same result as the else formula. When it exceeds the base price, the gross total drops by the base price only and never goes further. That matches zeroing the base price.

The card counter is decremented for every use, but `Save()` is only called inside the "reached 0" block. A card that still has uses left keeps its old counter in the database and can be used again forever. I add an unconditional `tTRabattkartenVorhanden.Save()` after that block in both branches. An expiring card is then saved twice. That is harmless, and it keeps the expiry marking and note where they are.

The block that walks `dtInformationRabatt.Rows`, builds `anzahlRabatteKarte` and adds negative rows to `TaxValueTable` sits inside the card loop. With two cards, the first card's row is listed and taxed twice. I move the block after the loop so it runs once over all collected rows. It still refers to `tT1` for the VAT rate. I need to check that `tT1` is the contract being billed and is in scope outside the loop, not the loop variable.

At the end, the merged extras in `priceModifierDistinct` and the payment method fee go into `APropItems.PricesList`. Each one also calls `addRowdtUmsatzsteuer` with `true`. The new comment assumes the tax table already holds these amounts from earlier in the method. I still need to confirm that this earlier entry really exists, so nothing drops out of the tax detail. If it does, I remove those two tax calls and keep the price list entries and the `addintionaleZahlungIncludedInMonthGecheckt` flag. The header comments near each spot need rewording to describe the corrected behaviour.

Tests should check these outcomes:
- A second and third billing run add distinct history entries and keep the earlier dates.
- A discount equal to or larger than the base price lowers the gross total by exactly the base price.
- A card with remaining uses is persisted with its decremented counter.
- With two cards, each appears once in the summary and once as a negative tax row.
- Extras and the payment fee each appear once in the tax table.